Several scene-building sections each carry their own copy of the code that makes an item container with N empty default slots. The same copy is also inlined for the menu's pets container. Building an empty-slot container should live in one shared place, so the copies cannot drift apart.

Today the menu builder makes the pets container inline. It creates the child through SceneBuilder.Child with a BITemContainer, allocates ten BIITemShort entries in DefaultContentIDs and fills each with a new instance. Two other builder files hold private static Container helpers with identical bodies, differing only in the parameter name. The Survival section has a local Slots function that does the slot-array part alone. These four copies exist only because nothing public on SceneBuilder covered the job.

I'll put Slots(size) and Container(parent, name, size) on SceneBuilder as public statics, with Container built on Slots. Then I'll delete the private copies and the local function, and have the pets code call SceneBuilder.Container(mm, "PetsContainer", 10). Keeping Slots separate lets Survival fill arrays that aren't a fresh container's defaults. The pets container must still get noReload = true afterwards, and every slot must be a distinct non-null instance. A test should pin the count, non-null slots, no shared instances and the child's name.